In the TaskBoard editable-settings button factory, the local variable holding the new button is named `toolBarCommand`, as if it were a toolbar command. That misleads anyone reading or extending the TaskBoard builders. It should be named for what it is, a button, with no change in behavior.

Today `Add()` creates a new `TaskBoardEditableSettingsButton`, adds it to `container` before configuring it, and wraps it in a `TaskBoardEditableSettingsButtonBuilder<TCard, TColumn>`. The logic is fine. The name `toolBarCommand` is probably carried over from a toolbar factory. The column-settings button factory has the same leftover, so I'll rename it to `button` there too, and probably in other sibling factories, which still need a look. I'm only renaming the local. The type, the order of operations and the return value stay as they are. Keeping the name generic matches the object it holds and reads consistently across the factories.

The comments on duplicates and on adding before configuration still hold and need no edit. Since behavior doesn't change, no new test is strictly needed. An existing test should still confirm that each `Add()` call appends a new default button, even when no builder method follows.